When the workflow server runs in its own application domain, it calls back into the starter across the domain boundary. After the program has been running longer than the default remoting lease time, those cross-domain objects can be collected. Definitions saved after that point are then no longer hosted or reported at refresh. The server has to keep working for as long as the program runs. A test should prove this without waiting five real minutes.

ServerStarter hosts the workflow server in a separate AppDomain. The server domain calls the outer starter back, and the outer starter calls the inner one, for example for the refresh and the OnCustomHandleException report. These objects are MarshalByRefObjects with the default lifetime. Once the lease time passes without renewal, remoting disconnects them, so a definition saved after that can't be hosted or reported. The existing test ServerStarterHostsADefinitionSavedWhileItRuns sleeps only 300 ms before saving, well inside any lease, so it never catches this.

My fix is to override InitializeLifetimeService on the starter to return null, which gives it an infinite lease. Registering a sponsor or renewing leases periodically would be the alternative, but that adds moving parts. The starter is meant to live for the whole program anyway, so an infinite lease says exactly what I want. I should check whether any other object crossing the boundary also needs this.

For the test, I shorten the remoting lease in the server test process. I set LifetimeServices.LeaseTime and RenewOnCallTime to one second and LeaseManagerPollTime to 100 ms before anything is created, since these settings only take effect before the first lease. Then I sleep 2000 ms, well past the lease, before asserting there are no messages and saving. The test should show that the definition is still reported exactly once after the lease would have expired. The doc comment should say that the lease in a real program is five minutes.